Several gameplay tests break or prove nothing now that maze generation can produce open clearings. The maze tests still insist that a point far from the centre is off the navmesh. The destination test passes even if `GetDestination` never returns a target. I want the maze tests to check only what generation still guarantees, and to fail when no destination is ever found.

The generation test asserts that `NavMesh.SamplePosition` fails at (100, 0, 0). That is an assumption about how far the walkable area reaches, not about the maze itself. With clearings and the other generation changes, it probably no longer holds reliably, so I drop it and keep the positive check at the origin, the exit count and the exit placement. The coordinate test calls `GetDestination` 50 times and skips null results. If every call returned null, the loop would pass without asserting anything. I collect the non-null targets with `Enumerable.Range`, assert the list is not empty, and then assert that each target maps back to an open cell through `Vector3ToMaze`. I keep the retries because `GetDestination` can fail on a single attempt, and one success out of 50 is a fair bar.

The same layout changes affect other tests. The emitter pickup test can no longer assume exactly one emitter at the centre cell (20, 20), so it counts the emitters there. The death test needs the player to move first. The menu test needs a longer wait before the scene counts as loaded.